Toggling a stage's run flag does not mark the project as modified, so the change can be lost without a save prompt. Also, when switching stages, the "previous stage" passed along with the switch is sometimes wrong: it can equal the new stage or refer to a stage from an earlier project. Both should be fixed.

SwitchStage works out the previous stage by reading ListViewStages.SelectedItem before setting the selection. When the user clicks a stage in the list, the ListView has probably already moved its selection before SwitchStage runs, so old comes out as the new stage and whatever is notified about the old one gets the wrong stage. The list selection is the wrong source for this. I will keep a private field holding the stage whose canvas is actually shown. SwitchStage reads it as old, then stores the new stage. The method that clears resultTabs and selectedVariables must also reset this field to null, so the first switch in a new project does not report a stage from the previous project.

The property-changed handler already refreshes the list on "Name" and "RunFlag". For "RunFlag" I also set SynevanProject.Current.IsModified. I leave "Name" as it is here, since its modified handling probably happens elsewhere and still needs a look. Tests should check that clicking from stage A to B reports A as old, that the first switch after clearing reports null, and that toggling RunFlag marks the project modified.